Status replies from the drive are binary, but the parse method decodes every reply as text using the system ANSI code page. Speed, position and status values can come out wrong, and may differ between machines with different locales. Status replies need to be read from the raw bytes, and malformed ones ignored.

At the moment, parse turns the whole reply into a string with Encoding.Default before it looks at anything. The status reply (type byte DSM_CMD_STS at index 2) carries speed, position and status as 7-bit packed bytes, so the text step can change them depending on the code page. I want to catch that reply first, while it is still a byte array. When the length is exactly 21 and bcc_checksum passes, I copy the three 5-byte fields at offsets 3, 8 and 13 and feed them to the existing convertFloat, convertInt and convertUint, which set curSpd, curPos and status.

Any other status line, whether the length is wrong or the check fails, is returned from without touching state, so it never reaches the string path. Other reply types still go through the text path as before. I still need to confirm that the convert helpers expect exactly these 5-byte slices. A test should pin down three things: a valid 21-byte frame decodes correctly, a wrong length or a bad BCC leaves the previous values unchanged, and a reply with a different type still reaches the string handling.